A few spots in the map screen use cryptic one- or two-letter local names: the server list loaded at startup, the result of deleting the current server, the zone array passed in when markers are set, and an unused lambda argument in the zone-change subscription. Readers have to trace each use to learn what it holds, which slows review and invites mistakes. Give these locals and parameters descriptive names so the intent reads directly from the code. Behaviour must stay exactly as it is.

The screen loads all servers with SNServerCollection.GetAll() into a variable called ss. It then selects the one whose ServerId matches SNServerScreen.LastServerId, falling back to the first server or null. The delete handler stores the boolean from DeleteCurrentServer() in f. SetMarkers takes its zones as zz and subscribes to the merged, throttled zone observables with a lambda whose parameter xz is never read. None of these names says what the value is, and zz in particular is used twice, once to build the subscription and once inside it, so a reader has to work out that the closure redraws from the same array it observes.

I rename ss to servers, f to deleted, and zz to shownZones. shownZones fits the comment in SetMarkers, which says only the zones passed in stay observed. The unread lambda parameter becomes a discard, _, which states plainly that the emitted value is ignored and that the redraw always uses the full array. I considered a name like changedZone, but that would suggest the value matters when it does not. All of these are locals or a parameter of a non-public method, so callers pass arguments by position and nothing outside these bodies needs to change. I'll still search the project for named-argument calls to SetMarkers just in case.

Because this is purely a rename, no test should see any difference. The things worth pinning down are the existing behaviours: the fallback to the first server when the remembered id is missing, a null selection when there are no servers, and one marker redraw per burst inside the 50 ms throttle. If existing tests cover these, they should pass unchanged. A clean compile confirms no reference was missed.